Verbose logging stops as soon as any UI thread exits, even while forms are still open, so later activity goes unlogged. Separately, registering session logs can throw when a category's original name is already present. Logging should continue until the application truly has no forms left, and re-registering should not crash.

Application_ThreadExit currently calls StopVerbose unconditionally. That event fires whenever a thread with a message loop ends, not only the main one, so a secondary UI thread closing shuts verbose logging down for the whole application. I want to stop only when Application.OpenForms.Count is zero, which means no form in the process is still open. I am keeping the event handler rather than moving to another exit hook, because I want the smallest change. One edge case is a thread that exits before any form was ever shown: the count is zero there too, so logging still stops, just as it does today. Another is a form on some other thread that is mid-close when the event fires; I am accepting that timing.

In the category loop, the local list guards duplicates, but mSessionLogs may already hold the key from an earlier pass, so Add can throw. Assigning through the indexer replaces the entry instead. Tests should check that logging survives a secondary UI thread exiting while a form stays open, and that re-registering the same category does not throw.